The reflection code that pulls a mesh out of a solid through GetObjectMesh uses the local names gomId and mftId. These names suggest identifiers, but they hold a MethodInfo and a Type. Anyone reading the code can misunderstand what they hold. Rename them to describe their contents, and leave the behaviour exactly as it is.

This block finds a two-parameter method named GetObjectMesh on SubDMesh. It also finds a type named MeshFaceterData in the same assembly. If either is missing it returns null. Otherwise it default-constructs the faceter data and invokes the method statically with the solid and that data. The trouble is the naming. gomId is a MethodInfo and mftId is a Type, and the "Id" suffix suggests a handle or ObjectId. That is misleading in code that already deals with AutoCAD ObjectIds. I'm renaming them to getObjectMesh and tipoFaceterData. The second name matches the Portuguese used elsewhere in the class, such as Comandos.

This is a pure rename of locals, so the lookups, the null check, the Activator call and the Invoke arguments all stay as they are. Nothing outside the method can see these names, so nothing else needs to change. It is worth checking that neither new name clashes with another local or a member in scope; getObjectMesh in particular should not shadow a method of the same name. No new test is needed beyond whatever already covers this extraction path. It should still return the same vertices and faces, or null when the lookup fails.